The menu test buys the minigun but never uses it. In the test harness the minigun, along with the sniper, shotgun, rockets and laser, has no weapon or bullet prefab registered, so a bought weapon can't fire in a battle. Each weapon should work in a test battle, and the minigun purchase test should confirm it hits.

The test prefabs register weapons only for "rifle" and "towers", each with a plain raycast PlayerBullet. Any other weapon id finds nothing under "Weapons/" or "Bullets/". So the purchase test can check gold and skill levels, but not whether the minigun fires. I'll add "minigun" to the plain-bullet list. The others need their own bullet types: a sniper bullet with a trail, a shotgun shell that splits into trigger-collider fractions, a rocket whose trigger circle is the blast, and a raycast laser. So Weapon should take an optional bullet, and the shared setup should move into a generic Bullet<T> helper.

After the existing purchase checks, the menu test should start a one-golem level built by BattleTests.Golems. It runs the engine, then touches the golem step by step until it has recorded four hits. Each drop in hp must be 5 or 10 (10 when critical), and at least one must be a plain 5, so crits alone can't satisfy it. Hits are counted only when hp falls, and the loop has a frame cap so it can't hang.